The test suite has grown with small tests that overlap. Each one covers only one side of a check, for example the HALT missing-bed-count check being reported for a blank count and not reported for a given count. The suite should be trimmed so each behaviour is pinned once. Coverage must stay the same.

At present the HALT form-check tests use two facts for one rule. MissingBedCountIsReportedAsError runs Check on Survey(null). It asserts that the ProcessHospitalSurvey_ntbNumberBeds_is_missing message is in the log and that the error count is not "0". A separate GivenBedCountIsNotReported runs Check on Survey(40) and asserts that the same message is absent. These are two halves of one rule, so they belong in one test.

I am merging them into a single fact that asserts both sides. The negative case reads the log straight from Check(Survey(40)). That keeps each call independent, so no state passes from the first check to the second.

The error-count assertion covers only the missing case. That is right, because other checks might add errors for a survey that has a bed count. The same merge applies to the SSI light-operation tests and the CDI single-room tests. Elsewhere, tests that repeat coverage held in other places are dropped.